After the game is relaunched, accepted friend challenges can land in the wrong in-progress slots. Each slot's end time is stored per slot, so a challenge can come back showing another challenge's countdown. Every accepted challenge should return to the slot it was accepted into and keep its own remaining time.

In vLoad, ChallengeManager walks m_Challenges and binds each active challenge to the next free slot in list order. Any challenge beyond m_MaxActiveChallenges is logged and reset instead. The end times, though, live in PlayerPrefs under "challengeSlot" + n + "_TimeRemaining" and are keyed by slot, not by challenge. If Bob accepts the francs challenge first and the distance challenge second, but the distance challenge comes earlier in m_Challenges, the two swap slots on reload and each picks up the other's deadline. I could order m_Challenges by acceptance instead. But the simpler fix is to remember which challenge went into each slot. So ChallengeDetails also has to write "challengeSlot" + nSlot + "_Challenge" with the mission's m_Lookup when a challenge is accepted.

On load I keep the existing binding pass. After it, for each slot i, I look up the saved challenge and find where it landed in m_ActiveChallenges. Then I swap it into slot i. Swapping rather than overwriting keeps the set of active challenges intact. If a key is missing, or names a challenge that is no longer active or was reset, I skip it. The test should accept two challenges in an order that differs from list order, give the slots distinct end times, relaunch, and check that each slot shows the right challenge and the right "ends in" text.